The toolkit ships four example scripts: a sprite example, an audio example, a stats example and a storage example. None of them can be opened as a scene. The scene builder only knows "game" and throws for any other name. Tests therefore cannot exercise these examples. I want each example to open by name ("sprite", "audio", "stats", "storage"), laid out roughly as a Unity scene would hold it, so tests can drive them. In the sprite example, the button should start and stop a looping animation. The audio example needs named clips and music.

At present `Builder` maps "game" to either `Splash` or `Game`, depending on the level, and every other name throws an ArgumentException. The example behaviours exist as components, but there is no scene that assembles them, so `Program.Open` cannot reach them. I can add cases to that switch. Stats and storage are simple. Their examples draw through the GUI and need no serialized references, so each case only makes a GameObject with `Make` and adds `fgStatsExample` or `fgStorageExample`.

Sprite and audio need their inspector fields filled, as a scene file would fill them. For audio I create `fgAudioExample` and give it named `AudioClip`s: a single clip, three clips for the random list, and a music clip. The names matter because the sound output is probably reported by clip name. For sprite I need a sprite group that the button and the animated mesh can draw from. No real art is available, so I build a placeholder with four 32×32 blank textures named Frame0 to Frame3. They sit in a 128×32 atlas, with each uv rectangle taking a quarter of the width, plus crop rects and a material. I considered reusing a sprite setup from the game scene, but a self-contained group keeps the example independent of that scene.

The example's `mySpriteMeshButton` comes from the existing `Button` helper, with a `Text` child reading "Play!". The animated object gets an `fgSpriteAnimation` with one Loop animation over frames 0 to 3, and `playAutomatically` set to 0. Its `fgSpriteMesh` is fetched with GetComponent, so adding the animation probably brings the mesh along as a required component; that still needs a check. Both meshes point at the group. One edge case is ordering. The settings are assigned after the components are added, so I should check that the meshes pick up the group before they first render. Building the atlas-based uvs also brushed against the renderers' bleed compensation. There the top and right terms swap texel width and height, and the nineslice height is computed with the wrong sign. Those need fixing alongside this work.

Tests should open each scene by name and pin the behaviour. The sprite button toggles "Play!"/"Stop!", and the animated frame advances modulo 4 while playing and holds when stopped. Audio should emit named sounds, and the music button should return to "Play Music" only after the fade. Stats should count jumps and keep playtime across reopening. Storage should save, reload and clear a string.